The accessor code in SteamAuthTicket is hard to read. Field getters compute an address into a variable called `num`. They dereference it into one temporary and then copy that into a second temporary before the null check. The native-call getters also put the exception slot in a variable named `num`. Stray blank lines are left at the end of setters. This makes the code harder to review than it needs to be. I want these accessors tidied so that names say what they hold and no redundant copies remain. Behaviour must stay exactly as it is now.

Today the `_ticket` and `_Data_k__BackingField` getters work in three steps. They take the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and add the field offset from `il2cpp_field_get_offset` to get an address, which goes in `num`. They read the pointer stored at that address into `intPtr1`. Then they copy `intPtr1` into `intPtr` and test `intPtr` against `IntPtr.Zero` to choose between null and a new wrapper (`AuthTicket` or `Il2CppStructArray<byte>`). The `Token` backing-field getter uses the same `num` address and passes the dereferenced pointer to `Il2CppStringToManaged`. The `Token` and `Data` properties that call through method pointers set up `num` as the out exception slot for `il2cpp_runtime_invoke` and call `Il2CppException.RaiseExceptionIfNecessary` before using the result.

The need is readability, not a bug. `num` means a field address in some places and an exception pointer in others, and neither meaning is clear from the name. The extra copy makes it look as if two different values are involved when there is only one. The `Data` method getter is the worst case. It tests `!(intPtr1 == IntPtr.Zero)` but wraps `intPtr2`, which is a copy of `intPtr1`. A reader has to follow the copy to be sure the checked value and the wrapped value are the same.

My plan is to rename the computed address to `fieldPtr` and the out slot to `exc`. I will read the field value straight into `intPtr` and drop the intermediate copy. In the `Data` method getter I will reverse the ternary to match the field accessors: zero gives null, otherwise `intPtr1` is wrapped. This keeps the pattern consistent with the comment there, which says it behaves "as the field accessors above do." I am keeping the `Il2CppObjectBaseToPtrNotNull` calls, the offset arithmetic and the write-barrier setters (`il2cpp_gc_wbarrier_set_field`) as they are. The setter comments explain why a plain pointer write is avoided, so only the stray trailing blank lines go. I considered factoring the read-then-wrap pattern into a shared helper. That would spread beyond this class and change its shape, while a local cleanup does the job and matches what is being done in the sibling wrappers.

Every path has to behave the same as before. The check happens before construction, so a zero field still returns null and never a wrapper around address zero. In the invoke getters, `RaiseExceptionIfNecessary(exc)` still runs before the result is read, so a native exception is thrown before any conversion. The reversed ternary is logically the same as the negated one. Reading directly into `intPtr` removes a copy, and the pointer is still read exactly once.

The same tidy-up belongs in the neighbouring classes. SteamDownloadableContent has the `num` address name. SteamServerQuery, SteamPlatform and SteamItemDefinition have redundant pointer copies, and in SteamServerQuery some `runtime_invoke` results are assigned to locals that are never used. Those get the matching treatment so the style stays uniform. Other wrappers probably have the same pattern and still need a look.

A test should pin down the observable behaviour. A null `_ticket` or `Data` field returns null, and a non-null one returns a wrapper over the same native pointer. The `Token` getter round-trips a string. A native exception from `get_Token` or `get_Data` surfaces as a managed exception and not as a bogus result. Setting and then getting each reference field should give back an equivalent object.